The test scene gives the weapon store its own coin label, WeaponCoins, separate from the coin display the store already has. So the weapon store's balance is checked on a label players don't look at. The weapon store should write to the same coin display the store shows, and the store tests should check that display. It should be visible when the store opens and show the right balance after bullets or guns are bought.

Right now the scene builder makes a fresh label named "WeaponCoins" under the weapon panel, with empty text, and assigns it to WeaponLineFire.coins. The store itself already has a coins label, s.coins, which is probably the "StoreCoins" object. That gives two coin readouts. The store tests read WeaponCoins to confirm the balance after purchases, so they are checking a scene-only label. I will point w.coins at s.coins so both store scripts update one display. I could keep the extra label and assert both, but that would keep testing a duplicate that probably has no counterpart in the real UI.

In the tests I will replace every Label("WeaponCoins") with Label("StoreCoins"). That covers "1000" right after CoinsBtn, "0" after buying bullets, and "500" after activating the gun. The first test should also assert that StoreCoins is active along with ShopPanel and StorePanel, so a hidden label can't pass just because its text is right.

Alongside this, I am tightening the test helpers. Commands.Find will only fall back to active objects tagged "GangstersDeath" when no other active match exists, and it will prefer an active match over an inactive one. Float formatting will round to three places and add 0, so values never print as "-0". These make lookups and printed values more predictable, but the store assertions themselves only depend on the shared label.